The vendor synchronization conflict dialog has a Cancel button that does not cancel anything. It only skips the current entry. The sync then moves on to the next entry, asks again, shows the "Synchronization finished" summary and closes the vendor database as if nothing happened. Closing the dialog from the title bar or with Alt+F4 is just as unreliable. Cancel, or closing the dialog without pressing a button, should end the whole sync at once. No further dialogs and no summary should appear, and the vendor database should stay exactly as it was.

The per-entry iSyncWith shows the conflict dialog and reads dlg.VendorSyncDlgResult. Any result at or above Skip makes it return early. Skip and Cancel both land there, so both only skip the row. The array overload knows nothing about this and keeps looping. Afterwards it shows the Information message with the synced count. The caller then calls vendordb.Close() after GetAllDataSets, so a cancelled run is treated like a finished one.

The cancel decision has to reach the loop and then the caller. The per-entry method already returns whether the row changed and reports yes-to-all through an out parameter. I will add a second out flag, p_cancel, set it from the dialog result, and have the loop return at once when it is set. I considered folding cancel into the bool return value. That would confuse "row not changed" with "stop everything", and the sync count depends on that bool. The array overload will return bool, true at the normal end after the summary and false on cancel. The caller will return before vendordb.Close() so the database is left alone. I still need to check how dbread and the surrounding block clean up when that early return skips Close, and whether Close is what writes the file.

The dialog's result field has no explicit initializer today. Its doc comment says closing through the title bar leaves it unchanged, so it keeps whatever the enum's default value is, which is probably not Cancel. In the dialog class I will initialize m_vendorsyncdlgresult to VendorSyncDlgResult.Cancel and update the comment. Then a close without any button counts as a cancel, with no extra handling. Skip keeps its meaning: that row is left out and the sync goes on. In silent or yes-to-all mode no dialog is shown, p_cancel stays false, and those paths are unaffected.

The existing theory in the tests should get two more cases: pressing btnCancel, and closing the form without a button. In both, only one dialog should appear, both rows should keep their original "mine" values, no message box should be shown, and the vendor database file should match its contents from before the run, byte for byte. The existing yes/no and yes-to-all cases must still produce their summaries.